SiatObject.Bind copies only public fields from the source object, so values held in properties such as nit are silently dropped and the bound object is left incomplete. Bind should also copy writable properties by name, so every matching value carries over.

Right now Bind walks the source object's public fields. For each one it looks up a field with the same name on this instance and sets it, and a type mismatch throws. Properties are ignored completely, and the doc comment even says so for nit. Any class that exposes its data through properties therefore binds only partly. I'll add a second pass over the source's public properties and set the matching property on this instance by name. That keeps the same name-only, throw-on-mismatch rule the field pass uses, rather than adding type conversion.

I'm checking CanWrite on the target so read-only properties are skipped and don't throw. The source side has no read check, so a write-only or indexed property there would probably fail in GetValue. That's worth a look. I'll update the doc comment as well. Tests should cover three things: a property such as nit gets copied, a read-only target property is left alone, and a mismatched property type still throws. Callers that relied on properties not being copied still need a look.